A few methods in this form's code copy a value into a local variable that is used only once or simply repeats a parameter. This happens in the menu handler that opens the input spreadsheet, in the certificate print handler and in the byte-length helper. The extra names add noise for whoever reads the code. The wanted outcome is the same behaviour with those pointless intermediates gone, so each method reads more directly.

In miOpen_Click, a string named source is declared and then assigned "input.xls" on a separate line. Its first use is the FileSystem.Dir check, and the method probably uses it again further down to start the process. In printCert, w holds e.PageSettings.PaperSize.Width and is used once, to compute ratio. In getLength, str is just a copy of the parameter tString and is used for both the loop bound and Substring. None of these locals does anything beyond giving a value another name.

I want to inline each one. The Dir check takes the literal "input.xls" directly. ratio is computed straight from PaperSize.Width divided by 827f. getLength works on tString itself. Before I delete source, I need to check the rest of miOpen_Click for any remaining reference, since the code after the Dir check probably still passes it to the ProcessStartInfo. If it does, that use also has to take the literal, or the method won't compile. An alternative would be to pull the filename out into a named constant. That would be a bigger change than this cleanup asks for, so I'm keeping the literal.

On behaviour: PaperSize.Width is an int, and dividing it by a float literal still does float division, so ratio comes out exactly as before. Strings are immutable, so reading tString directly is the same as reading the copy. Tests should pin down that getLength returns the same byte counts for ASCII and mixed Chinese text, that the print scaling matches for a known paper width, and that the open handler still detects whether input.xls is present.